The dialog for choosing a point group, like several other dialogs, only hides itself on OK, Cancel or Escape instead of closing properly. It should close the way a normal dialog does, while the caller can still read the OK/cancel result afterwards.

Right now the OK and Cancel handlers and the KeyUp handler for Escape in frmChoosePointGroup set _isOkOrCancel and then call this.Hide(). The older comments elsewhere say hiding was chosen to keep the form and its fields alive for the caller. That concern does not hold for a form shown with ShowDialog, because closing a modal form does not dispose it. Hide also skips the normal close path, so closing events probably never fire and hidden instances may linger. I am switching every one of these exits to this.Close(), which keeps the flag logic the same. I am also updating the Escape handler's summary and the comments in the sibling dialogs that argued for hiding.

The risk is any caller that shows one of these forms without ShowDialog, or reuses one instance across several shows. Close would dispose a modeless form, and a disposed form cannot be shown again. I still need to check each call site, and where needed build a new form each time and dispose it after reading the result. A test should pin down that after OK the caller still sees IsOkOrCancel true. After Cancel or Escape it should read false, with no ObjectDisposedException.